Reading the unit's tally file does not work at all today: the method that reads it just throws "not implemented". Because of this, automatic tallying cannot pull in the call records and the operating mode from the downloaded statistics file, so no tally workbooks get produced. Reading the file should return the call records and the mode. A file in some other format should be refused with an error message, and the caller's data should be left untouched.

Right now ReadStatisticDataFile throws NotImplementedException. The Excel writer and the entries in CALL_HIS_RECORD_INFO (CallTime, LineNo, GroupId, Seconds, Channel, Busy) expect records from this method, so nothing further down the tally can run until it parses the file. The layout I am coding against is a 4-byte "TS5S" marker, then one byte for the action mode, a 4-byte record count, and fixed 17-byte records. Each record holds a time (2-byte year, month, day, hour, minute, second, a spare byte), line, group, a 4-byte seconds value, a 2-byte channel and a busy flag. All numbers are big-endian. For the time and the seconds I reuse CStatisticDownloadData.ReadTime and ReadUInt instead of decoding them again here. The channel I put together by hand from two bytes.

I wrap the work in Run so that any exception turns into a false result plus ErrorMessage, the same way the other data-access methods do. I fill local variables first and assign the ref parameters only when the read succeeds, so a failed read never leaves the caller with partial records or a changed mode. A file shorter than 9 bytes, or one without the marker, raises an exception with a clear message. If the count says there are more records than the file holds, reading runs past the end of the array and throws inside Run, so the result is still false.

The test should give the method a 9-byte file with the wrong signature and check that it returns false and that ErrorMessage is not empty. A full auto-download run should end with four workbooks whose totals match the calls fed to the stub unit.